When several ticks for the same instrument arrive in one batch, the market view row should end up with both the latest bid and the latest ask. Today the result can depend on which returned copy the caller keeps, so one side's update can be lost. The row should accumulate every tick in the batch.

Right now `MarketViewData.Update(RTTick)` returns a new `MarketViewData` with only the tick's side replaced. For any field other than BID or ASK it returns `this`. That is correct only if every caller keeps the returned object and feeds it into the next tick. If a caller applies a batch against the stored row, or holds on to the original, a BID tick followed by an ASK tick does not add up. The second update starts from the old bid, and the first change is lost.

I'll make `m_bid` and `m_ask` mutable and have `Update` set the matching field in place and return `this`. Callers that already use the return value keep working, and callers that ignore it now see the change too. Unknown fields still leave the row untouched. The cost is that the row is no longer immutable. Anything that shares or caches a `MarketViewData` now sees its changes, and code that relies on `Clone` for a snapshot needs a look. A test should apply a BID tick and then an ASK tick to the same row and check that it holds both prices and is the same object.